The TeilnehmerService partial file mixes unrelated concerns. Next to the booking lookups, it also holds the participant event timeline, which merges payment reminders, change log, platform mails and receipts, and the active/past course list. The file is getting hard to work in, and more participant features are coming. Please give the event timeline and the course list their own part of TeilnehmerService so each area can be found and changed on its own. Callers must see the same public methods with the same signatures, and the results, filters and sort order must stay exactly as they are now.

Today this part of TeilnehmerService holds three kinds of work. GetEventsOfTeilnehmer pulls payment reminders from teilnehmerRepository. It pulls the data-logging timeline and the sent platform mails from changelogRepository, and it reads receipts from Dokuments in a fresh no-tracking context, casting ERSTELLUNG to DateTime. It then returns everything ordered by EventDate descending. Next come the booking lookup that relies on SingleAsync and a method ending in `return result;`. At the end sits GetKurseAsList, which filters StudentKurs by STUDID, splits active and past on the booking's Ende against DateTime.Now.Date, orders by Anmeldedatum and projects to KursBaseViewModel.

Nothing in the logic is broken. The problem is placement. The timeline and course-list code has little to do with the booking lookups around it, so readers have to skip past it. Any upcoming work on participant views would make the file grow further. TeilnehmerService is already declared partial, so the obvious move is another partial file of the same class in the same namespace. I could pull these methods into a separate service, but that would change constructor wiring and every caller. With a partial file, teilnehmerRepository, changelogRepository and a1VerwaltungContextFactory stay reachable as they are, and the public surface is unchanged.

I want this to be a pure move, so I carry the bodies and their comments over verbatim. That includes the note that entries with equal dates have no set order, the cast that cannot handle a receipt without a creation date, the server-local date comparison, and the remark that Bis comes from the course while the filter uses the booking's Ende. I don't adjust any of these in the same step, because a mixed move-and-change is hard to review. Anything about them belongs in its own change. The new file needs its own usings, at least System.Linq, Microsoft.EntityFrameworkCore for ToListAsync and AsNoTracking, and the view-model namespaces for TeilnehmerEvent and KursBaseViewModel. Some usings left in the old file may then be unused, and I still need to check that.

Beyond the two files, nothing should need editing. The methods stay members of TeilnehmerService with identical signatures, so callers compile unchanged. I do need to make sure neither method ends up defined twice across the partial files, since that would not compile. Alongside this, the Teilnehmer view model gets its Downloads property and FillPraxisbericht, which builds the editor URL from the base URL plus the escaped key. That touches a different file and does not interact with the moved code.

Tests should pin the behaviour I claim to preserve. For GetEventsOfTeilnehmer, all four sources should appear in one list, newest first. Mail events should carry the fixed text and user "Fortbildungsplattform", and receipt events should show "Beleg " plus DocType. For GetKurseAsList, the active case should include a booking with null Ende and one ending exactly today. The past case should include only bookings that ended before today and should never include a null Ende. Results should come back ordered by Anmeldedatum. Running these before and after the move is the check that nothing shifted.